The enum of page-loading flags, PageParameters, sits in a namespace whose name is an unclear run of unusual characters. Every format loader spells that name out, in its `using` lines or in the LoadPage, LoadRasterPage and LoadDocument overrides. That makes the signatures hard to read, search for and type. I want the enum in a readable, descriptive namespace (PageLoading) that codec authors can refer to plainly. Every loader, including this DXF arcs one, should keep overriding the same members with the same behaviour, and the whole project should still build.

In this DXF arcs loader, PageParameters is qualified with the unclear namespace in five places. Three are the public overrides: LoadPage, LoadRasterPage (which always returns null) and LoadDocument. The other two are the private helpers LoadDocumentInternal and LoadPageInternal. The body logic never touches the namespace directly; it only passes the parameters value along. So the only change here is the qualifier in those five signatures. The locking around m_LockObject and the null return from LoadRasterPage stay exactly as they are, and so does the other odd qualifier, ႳႳ.LoadOptions. I am leaving that one alone because this pass is only about page parameters.

These methods override base members. Their parameter types must resolve to the same type the base class declares, or the compiler will reject the override. That means the move cannot be done file by file. The enum's declaration has to move into the new namespace, and every loader that names it has to move in the same step. The DWF loader, the resampling codec, and the files that import the namespace with `using` all need updating, and other loaders probably do too. I considered adding a `using` alias that points the new name at the old namespace. It would touch fewer files, but the unclear name would stay in the declaration and keep leaking into new code. Renaming outright is cleaner. Members such as PageParameters.READ_METADATA, which the resampling codec passes to HasFlag, keep their names. Only the namespace prefix changes.

Because this is a pure rename, behaviour should not change. The real check is that the whole solution compiles with no leftover reference to the old namespace, including in files not yet opened. A search for the old name is worth doing. For tests, I want to pin down that this loader still produces a document from LoadDocument and a page from LoadPage, and that LoadRasterPage still returns null. A flag-dependent path, such as metadata reading driven by READ_METADATA, should still honour the flag.